Three UI tests each build their own 8x8 throwaway picture under test_pictures, each with its own copy of the same directory and bitmap code. The copies should become a single shared step, so the reason the pictures live in that folder, which keeps Mono's thumbnail thread from crashing the run, is kept in one place.

Today the upload test, the kiosk setting test and the online-order logo test each do the same work. They take a full path under test_pictures, create the directory, save an 8x8 System.Drawing.Bitmap there, and two of them repeat the comment about why. The point is that no file dialog opens in test_pictures, so Mono makes no thumbnails there, and its thumbnail thread can otherwise kill the run after the dialog closes. If that reasoning lives in three places, the next test is likely to pick a folder the dialog does open in.

I'll add a static helper on Ui next to ClickStrip and WaitForLines. It takes a file name and returns the full path after saving the bitmap, and its doc comment carries the Mono rationale. Using the fully qualified System.Drawing.Bitmap type lets the callers drop their System.Drawing import. The kiosk test still creates the empty Icon folder itself, because that is the folder the dialog opens in. The existing tests serve as the check: each should still find a real PNG at the returned absolute path.